The printed report shows the project's total area (ALLAREA, scaled by 10000) with stray trailing digits for ordinary decimal inputs, because the scaling loses precision. The printed area should come out as the exact scaled value so censor documents show clean, correct figures.

Today, when ALLAREA is not DBNull, the code parses the row's string value with float.Parse, multiplies it by 10000f and writes the result back into the row. Single precision cannot hold most decimal fractions closely enough. After scaling by 10000, the error can reach digits that the report prints, so a value like 1.2345 can come out as something slightly off instead of 12345. Parsing with double.Parse and multiplying by 10000 keeps enough precision for these magnitudes.

I am keeping the surrounding behaviour as it is. DBNull is still skipped, parsing still follows the current culture, and the value is still overwritten in place. I am updating the comment to say double.Parse. I still need to check the DataColumn's type: if ALLAREA is typed as Single, the double would be narrowed again on assignment. A test should run the print path with a decimal area and assert that the written text contains the exact scaled figure.